The user-scoped settings for the emulation base use names that don't match what the startup code reads. They are JSONFilename, ZOOMFACTOR, SIZE_X and SIZE_Y, while startup expects a system configuration string, a zoom value, and a window width and height. The stored values should be reachable under the names the application actually uses, keeping their current defaults, so startup and window restore find every setting they look up.

Right now the generated settings class exposes a string property JSONFilename with an empty default. It also has three doubles: ZOOMFACTOR defaulting to 1, SIZE_X defaulting to 800 and SIZE_Y defaulting to 500. Each getter and setter indexes the settings store with the same string as the property name. If a consumer looks up "SystemConfigString", "Zoom", "Width" or "Height", nothing is registered under that key, and the lookup probably throws a SettingsPropertyNotFoundException at start.

I'll rename the four properties to SystemConfigString, Zoom, Width and Height. Their indexer keys change with them, and the types and default values stay as they are. I could keep the old names and map them inside the calling code, but then the settings would describe the data differently from how it is used. Renaming also lines the zoom and size entries up with the plainly named Top and Left entries the start routine reads. This class is designer-generated, so the matching Settings.settings entries and any app.config userSettings section need the same renames, or the designer will regenerate the old names. Every caller of Settings.Default.JSONFilename, ZOOMFACTOR, SIZE_X or SIZE_Y has to be updated too. Users who already saved values under the old keys will lose them and fall back to the defaults. That seems acceptable for window geometry and a config string, but I should check it.

A test should read Settings.Default by key for every setting the start routine uses and check each default. That means an empty SystemConfigString, Zoom of 1.0, Width of 800.0 and Height of 500.0, along with the existing Visualization, Starttime, Stoptime, Arrangement, MyIPAddress, Top and Left entries. A missing or misnamed key then fails right away.